Mouse look turns the rig by mouse input multiplied by frame time. A given mouse motion therefore turns it further when a frame is longer, so turning feels tied to frame rate. The same mouse motion should give the same turn regardless of frame duration.

Right now Update reads Input.GetAxis("Mouse X") and "Mouse Y" and multiplies each by Time.deltaTime before using them for rotation. Mouse axes already report how far the mouse moved during the frame. Scaling by deltaTime counts frame time twice, so a slow frame turns more for the same hand motion. That scaling is right for held keys or sticks, but not for the mouse. The fix is to use the raw axis values and update the class summary so it no longer says "scaled by frame time." The vertical clamp to the Y limits and the per-axis mode checks stay as they are.

Dropping deltaTime changes the input scale a lot. The tests that fed Mouse X as 50 to get a 15° yaw now need 1. The 1000 and -1000 values that hit the vertical limit still clamp. A test should also show that doubling game speed, which probably lengthens each frame, does not change the turn: one more unit of Mouse X should add exactly another 15°, reaching 30. I should probably check whether the inspector sensitivity values need tuning for the new scale.